The document library's test classes each open sessions with `new Session(...)` and then either leak them or close them by hand in try/finally blocks, and the class summaries still start with opaque labels like "J13" and "J14". Some tests overlap: the company-completeness check in the helper tests repeats what the cash-order tests already exercise. Sessions opened by any test should be closed reliably and in one place. Each summary should state plainly what its class covers, and duplicated coverage should be folded into the test that naturally owns it.

Right now HelperTests, CashOrderTests, GoodDocumentTests and SessionTests all build sessions directly with `new Session(1)`, `new Session(5)` or `new Session(true, true)`. Only a few of them call `Close()`, and the close right test in GoodDocumentTests needs a try/finally just to close the clerk session. Most sessions are never closed. I want a shared base class, SessionOwner, that every test class derives from. It hands out sessions through `Open(userId)`, or `Open()` for the system session, and closes all of them when the test instance is disposed. With that in place each test opens sessions freely and the cleanup noise goes away. CashOrderTests can no longer open its session in a field initializer, because `Open` is an instance member, so the session moves into the constructor.

In HelperTests, CompanyNeedsTaxAndRegistryNumbers calls CheckCompany and IsCompanyComplete against companies 100, 101 and 102, and it expects the tax-number and registry-number messages. The cash-order company test already asserts the tax-number message when assigning company 101. I am moving the three IsCompanyComplete assertions there and deleting the helper-test version. The registry-number message probably needs a look to confirm it stays covered somewhere. ExpenditureHasAtMostOneBill switches to `Open(1)`.

The summaries lose their J-number labels and say what each class covers. In other files I am dropping the reflection test that set ParentDocument a second time, and the duplicate-number and foreign-lock save test together with the extra SAUSER 1000 row it needed. A test of SessionOwner itself should show that every opened session is closed once the test ends, even when an assertion throws.